With OutputDataBits set to 16, the GarnoFen demosaic gives wrong colours on flat Bayer input. The 16-bit Bayer bitmap export in both projects also writes too few bytes per pixel and ignores row stride. Demosaic output should be correct at any output depth, and 16-bit exports should be valid.

In ApplyDM, the four diagonal differences k0..k3 are averaged into K_LB with a shift of OutputDataBits − 10. That is a divide by four only at 12 output bits. At 16 bits it shifts by 6, so the correction term is wrong. The fix is a plain shift by 2, since an average of four values does not depend on bit depth. I also correct the comment above maxOutputDataVal. The code already takes full scale from OutputDataBits, which is what OpenFile rescales to, but the comment claims it uses InputDataBits.

BayerArrayTo16Bitmap has the same fault in both GarnoFen and RAWAnalyzer. It allocates two bytes per sample for a Format48bppRgb bitmap, which needs six, and copies the buffer as one block, which is wrong whenever stride is not Width*6. I write each sample into all three channels and copy row by row at the bitmap's stride. The test uses a 7×6 image with 12-bit input and 16-bit output. It checks one interior pixel after RGBArrayToBitmap, expecting (62, 125, 187), which is probably the three input levels rescaled and reduced to 8 bits.